The SQL editor's result handling is out of step with the shared command-type and editor-mode definitions. Statements that begin with a WITH clause return rows, but they do not get the row-returning path: with parameter sets they are not gathered into one grid, and no result tab is built for them. DML, meanwhile, is handled as if it returned rows. After an explain plan, the editor should show both the editor and the results. The reconnect action in the error dialog must also keep working. The editor should treat SELECT and WITH statements alike, and DML should report only its outcome.

Today this class decides in three places whether a command produces rows: the reuse of one executor across parameter sets, the early disposal of non-row runs, and the creation or refresh of a result tab. Each test compares against DbCommon.SQLCommandType.Select or DML. That treats DML as row-producing, and a statement starting with WITH falls into "everything else". A CTE query run with parameter sets is therefore disposed straight after running, with no tab, and it never reaches the grid code. The shared definitions now use SELECT and WITH, so the old member names no longer fit either.

I could add WITH as a third member of each condition and keep DML. But DML produces no rows to show in a grid, and the comment on the disposal branch already says non-row commands are reported in the status control. So I replace DML with WITH rather than add to it. After that, DML with parameter sets is disposed without a tab, and its outcome stays in the status control. I keep the three conditions exactly alike, so the executor-reuse branch, the disposal branch and the tab-building branch cannot disagree about what counts as a row result. Otherwise a run could be appended to a grid and then disposed.

The explain-plan path forces the editor mode after it fills the plan control. I change it to EditorShowMode.Both so the plan result appears next to the editor instead of the mode that was used before. The error dialog's Reconnect event now expects its own XtraFormErrorMessage.ReconnectHandler delegate, not a plain EventHandler. The existing Reconnect method probably matches that signature already, but I need to check it. I also still need to look at other code that uses Select, DML or Normal against the same types.

Tests should cover these cases. A WITH query run with several parameter sets should end up as one grid with every row appended. A SELECT should behave as before. DML with parameter sets should leave no result tab and report only in the status control. A single WITH query with no parameters should get a tab. After an explain plan, the editor mode should be Both. Reconnect from the error dialog should still fire.